The property setters in the license and audit entity classes use misleading or inconsistent names for their local flags. In this file, a flag called oldValue actually records "the value changed, raise the change event" or "notify the parent". Elsewhere, names such as fireEvent2 or bNotify2 hide what each flag triggers. I want every setter to name its flags by the action they gate, so the code reads correctly and consistently across these classes. Behaviour must stay exactly the same.

In this file, the AUDITUSERKEY setter sets a local called oldValue to true when _detailBaseData.AUDITUSERKEY differs from the incoming value. It then uses that flag only to decide whether to call InternalOnPropertyChanged. The name suggests it holds a previous value, which it doesn't. I'll rename it raiseEvent.

The DETAILSKEY setter is worse. It already has a raiseEvent flag for the property-changed event, and oldValue there gates NotifyParent. So the same misleading name means different things in neighbouring setters. I'll rename that one notifyParent, which matches the call it guards. This also lines up with the sibling classes. Each of those gets its own names such as notifyParent/fireEvent, notifyParent/notify, notifyParent/notifyChange and bNotifyParent/bNotify. That way a parent-notification flag is always recognisable.

I'm doing this as a rename only, not by merging the two flags into one. Both are set inside the same branch, but keeping them separate preserves the existing structure and ordering. NotifyParent still runs before InternalOnPropertyChanged, after the stored value is updated. Every assignment and check moves together, so the conditions and order of calls stay the same.

Nothing outside the setters refers to these locals, so no other code needs to change. A test should pin down the existing behaviour for each setter:
- Setting a different DETAILSKEY fires NotifyParent and then the property-changed event, and clears IsValid and IsLoaded.
- Setting the same value fires neither.
- Setting an empty value still stores the null/default path.